The gameplay tests build their levels, serve items and check order counts using item ids written as "Dress_1" and "Shoes_1". The game's items now appear to be named with two-digit, zero-padded numbers such as "Dress_01", so these tests no longer refer to real items. Please bring the tests in line with the current naming, so that customer orders, serving, order-used counts and order-based win targets run against ids the game actually knows. Otherwise the tests are checking made-up items and may fail or miss regressions.

Right now GameTests passes order JSON to Play with Items lists such as "Dress_1" and "Shoes_1". It then calls Serve with those strings, compares a waiting character's Orders against them, and reads Game.OrdersUsed under those keys. GameRulesTests does the same, and in one level it also uses "Shoes_1" as the Id of an OrderUsed target. Every one of these tests assumes the short, unpadded form of the id.

The item ids have probably moved to a zero-padded form like "Dress_01". If so, these strings no longer match any real item. Depending on how Play and Serve look items up, the tests either fail outright or test a path the game never takes. I could make the game accept both forms by normalising ids on lookup. That would hide a real mismatch, though, and give one item two names, so lookups could disagree. The tests should use the real ids instead, and I will replace them exactly.

The rename has to be complete within each scenario. The order JSON, each Serve call, the Orders assertions, the OrdersUsed dictionary keys and the OrderUsed target Id all have to agree. If one is left behind, the result is a confusing failure such as a KeyNotFound on OrdersUsed or a target that never counts. I will do the same sweep in GameRulesTests: the combo scenario with five "Dress" orders, the OrderUsed win-condition and win-target scenarios, the OrderFailed lose scenario and the ExtraLikes booster scenario. Other test files or helpers that build orders probably need a look too.

One case I will leave alone on purpose: Serve("Dress_2") is meant to be rejected because the waiting customer did not order it. It stays a non-matching id whatever the naming, so the negative check still holds without change. The expected values for likes, stars, order-success counts, combo points and bonus totals do not depend on the id spelling, so they stay as they are. After the update the tests should still pin down the same things. A correct item is accepted and a wrong one refused. A multi-item order keeps the character in WaitOrder until it is complete. OrdersUsed counts each id correctly. An OrderUsed target with a specific Id leads to GameOverWin.